The view model's CanMoreLayersBeAdded check hard-codes the 16-layer limit (background included), and the layer-collection extension methods keep their own copy of that same limit. If one copy changes and the other does not, the two checks disagree. The limit should be defined in exactly one place.

Right now the view model's CanMoreLayersBeAdded returns whether GetLayersWithBackgroundCount() is below a literal 16. The comment notes this allows at most 15 engine layers. The extension class in GARTARO.C1.ViewModels.ExtensionMethods already declares c_maxLayersWithBackground = 16 with the same meaning, but it is private. So there are two sources for one rule. The fix is to make that constant internal and use it from the view model, adding the ExtensionMethods using. I prefer that over adding a second constant in the view model, because another constant would keep the duplication. Internal is enough, since both classes sit in the same assembly's namespace tree.

Behaviour stays the same: the comparison is still strict less-than against 16. The other extension method that takes argLayersToAdd probably also uses this constant and still needs a look for consistency. A test should pin down the boundary: with 15 layers including the background, adding is allowed, and with 16 it is not.